Changes that arrive from the OVR connection are handled badly. Judging and recording state updated from OVR input is treated like a local change, so it can be sent back to the remote server it just came from. When OVR re-authorizes elements, the skater's results are never exported, because the stored state already reads "authorized" before anything checks whether it changed. Help-resolved and hurry-up for one judge are not addressed to that single official. I want OVR-driven updates to stay local, re-authorization to export once, and per-judge notices to reach the right judge.

OvrInput takes events from the OVR side and writes them into _judgingState and _recordingState. Today it calls setters such as SetPerformanceState, UpdateElementsAuthorized, UpdateScoresConfirmed, UpdateHelpRequest, SetCurrentEvent and OrderElements without saying where the change came from. The state classes are gaining a forwardToRemoteServer argument, visible in the recording state's SendUpdate, which raises OfficialEventArgs with the flag. JudgeController will pass true for changes that start on a judge's device. From OvrInput, every one of these calls gets false. The data came from the remote side, and sending it back would echo it to its source and could loop.

The re-authorization path has a separate bug. When elements are not yet authorized, the handler calls _judgingState.UpdateElementsAuthorized(true) and then UpdatePanelStatus(_judgingState.Item.PanelState). UpdatePanelStatus exports the single skater only when the incoming panelState.ElementsAuthorized is true and the stored value is still false. By then the stored value has already been flipped, and the argument is the stored object itself, so that condition can never hold and ExportSingleSkater never runs. I could export directly in the handler. I would rather keep the compare-export-store order in one place. So the handler builds a new PanelStateDto with ElementsAuthorized true and copies ExpertReviewState and VarietyBonus from the current state. It passes that copy in and lets UpdatePanelStatus detect the transition, export, and then store it. A short comment should explain why a copy is used, since it looks redundant at first glance.

The copy needs checking. If PanelStateDto has properties beyond those three, the copy would silently reset them, so I still need to look at the DTO. When elements are already authorized, the current state is passed unchanged. The export condition is then false, no export happens, and _elementsReauthorized becomes true as before. Within UpdatePanelStatus, both the export and _judgingState.UpdatePanelStatus get true for the forward flag. Whether that is right for every caller of UpdatePanelStatus also still deserves a look.

Routing is the third issue. The hub service switches on MessageReceiverGroup. SingleOfficial goes to PutJudgeState for one judge, TechnicalPanel goes to PutExpertState, and AllOfficials sends event and competitor state. OnHelpResolved and OnHurryUp concern one judge identified by judgeId, so they should use SingleOfficial. The expert-state branch is the wrong target for them.

Several enum renames need to follow. The technical-score JudgeDto built near the expert deduction lookup moves from TechnicalController to JudgeType.TechnicalPanel. Other files move to Judge, NotAssigned, the new CategoryType names, and None for the review and performance states. The Configuration.Interfaces using in OvrInput is no longer needed and can go. The compiler will catch any missed call site once the new signature parameters and enum members are in place.

Tests should cover three things. First, each OVR-triggered update raises its state-change event with forwardToRemoteServer false. Second, an OVR re-authorization while ElementsAuthorized is false calls ExportSingleSkater exactly once, leaves ElementsAuthorized true afterwards, and keeps ExpertReviewState and VarietyBonus. When it is already true, there should be no export. Third, help-resolved and hurry-up for a judge reach that judge's state through the SingleOfficial branch and do not touch the expert state.